The tap behaviour no longer matches the reworked bundle item IDs and object GUIDs. Tapping a rare item should still send its use event with the owner's GUID. A bundle chest should still add its dragons as loot, finding their prefabs the same way the new timed bundle offer does.

Two spots in Component_OnTapBehavior rely on the old types. The rare-item branch passes m_owner.GUID straight into GGAnalyticsHelper.SendUseEvent. The bundle loop casts each BundleItemID to int before calling PrefabDB.GetPrefab. The new Modal_TimedBundle hands item.BundleItemID to PrefabDB.GetPrefab with no cast. So the ID probably already has the type GetPrefab takes, and the int cast is now wrong or lossy. I drop it and pass the ID through unchanged, as the modal does. For the GUID, I cast explicitly to long at the call site. I could widen SendUseEvent's signature instead, but that would touch every other caller, and I'd still need to check what type the GUID has now.

Everything else stays as it is. Common items still send nothing, and only DRAGON-type bundle items are added to CustomLootBundle. I should check that no GUID value can overflow a long. A test should confirm two things: a dragon bundle item resolves to the right prefab in the loot bundle, and the use event carries the owner's GUID value intact.